Tapping "next" on the level-complete screen only reloads the level that was just finished, so players can never move on to the next one. Next should advance to the following level, capped at the last level, and load the matching scene. Separately, pausing and then resuming quickly should leave the game running with the HUD showing.

Right now Task.Update treats next exactly like replay: both call Application.LoadLevel(Application.loadedLevel). The saved "level" pref never changes, so the player stays on the same mission. I want next to bump "level" by one, capped at 9 with Mathf.Min, and then load the scene the same way SelectLevel does: TheCity1 for levels up to 4 and TheCity2 after that. I am reusing that mapping instead of just reloading, because the level pref is probably what decides which mission gets turned on after the scene loads.

The test gets renamed and, after a short wait, checks for scene TheCity1, level 1, and mission1 active. In Pause, resume can arrive while the PauseMenu coroutine is still waiting, so it could re-pause after resume runs. Resume therefore stops all coroutines first, and the pause guard is reworded. The test taps pause, then resume, waits, and checks that timeScale is 1 and the HUD is active.